Creating a hotel room returns a record with the wrong value in the room-category field. The category-key column in the returned field list is replaced with the entry ID, so the DTO doesn't show the category just saved. The created room should come back with its real category.

The create method builds the insert pieces and a field list, then calls Utils.I with the table name "HotelRoom", the insert columns, values, update text and the field list cut with Substring(5). Before passing the field list, it runs Replace("HotelRoomCategoryFK", "EntryID"), so the record read back gets EntryID where the category foreign key should be. DTO.HotelRoom then maps that reader, and the category on the returned object is probably the room's own ID or a wrong value. The Replace looks like it was copied from a different entity's create method and doesn't belong here.

I'll drop the Replace and pass lFldList.Substring(5) unchanged, so the select returns the same columns the rest of the method lists. The insert columns and values stay as they are. I should also check whether another create method has the same substitution. A test should create a room with a known category and check that the returned DTO carries that category key, not the new record's ID.